The tab strip side and tab overflow settings code calls the configuration service with named arguments, and those calls are tied to parameter names such as `storeAsSubKey` and `configCategory`. The service's method signatures are being revised, so these call sites need to stop depending on parameter names. Otherwise any rename breaks the build even though nothing about the behaviour changes. The settings must keep working exactly as now: defaults of Top and Menu stored as enum names, flat (non-subkey) storage, and change events raised after each write. The call style within the file should also be consistent.

Right now the default-registration method registers two values through `configurationService.RegisterDefaultValue`. The first call names every argument (`configCategory`, `configSubCategory`, `configID`, `defaultValue`, `storeAsSubKey`). The second passes everything positionally except `storeAsSubKey: false`. `WriteTabOverflowSetting` and the tab strip write method also pass `storeAsSubKey: false` by name to `WriteValue`. Because C# binds named arguments to the declared parameter names, these calls compile only while the service keeps exactly those names. The configuration service is probably being reworked alongside this, and any rename there would break this file even though the meaning of the call stays the same.

My plan is to pass every argument positionally, in the order category, subcategory, id, value, subkey flag. That order already matches the positional parts of the existing calls, so it is very likely the declared order, but I still need to confirm it against the current signatures of `RegisterDefaultValue` and `WriteValue`. I could instead update the names to whatever the new parameters are called. That still couples this code to naming, and it leaves a mix of styles in one method. Going fully positional removes the dependency. The risk is that a literal `false` is less self-describing, and if the service ever gains a boolean parameter in a different position, a misordering would compile silently. Keeping the argument order identical to the existing calls limits that risk. Other callers of these service methods may need the same treatment, and those still need a look.

Behaviour must not change. A test should check that the defaults registered are the strings "Top" and "Menu" with the subkey flag false. It should also check that each write stores `ToString()` of the new enum value with the flag false, and that `TabOverflowChanged` and `TabStripSideChanged` fire only after `WriteValue` has been called.